The German comment above the GetCurrentPackageFullName P/Invoke in the Autostart class reads as a garbled phrase ("Kein Microsoft.Windows.SDK.NET Projektionsdienstmitglied, wir P/Invoken die Fehlernummer selbst"). It should clearly say why the function is imported directly, so future readers understand the reasoning.

The Autostart class declares GetCurrentPackageFullName from kernel32.dll by hand. The comment above it says that error code 15700, APPMODEL_ERROR_NO_PACKAGE, means the process is not running inside an MSIX container, and that the unpackaged EXE expects exactly this code. The last sentence is the problem. "Kein Microsoft.Windows.SDK.NET Projektionsdienstmitglied" is an invented compound that hardly parses. "Wir P/Invoken die Fehlernummer selbst" is also inaccurate, because we P/Invoke the function, not the error number.

I am only rewording that sentence. It will say that the function is not part of the Microsoft.Windows.SDK.NET projection, so we call it ourselves via P/Invoke. I keep the comment in German without umlauts to match the rest of the file. The DllImport attribute, the signature, and the comment about error code 15700 stay exactly as they are. Behaviour does not change, so no test is needed.